The compact device view in the main window does not follow the window's state. The simple device icon and its visibility, the spelling, ID and summary text, and the icon's colours never update. The same is true of the admin model-name label (text, visibility and colours) and the OS version text. The window already keeps these values, but they never reach the screen. These elements should always show the window's current values, so the user sees which device is connected and which OS it runs.

This part of the window is built in code. The simple icon viewer, its border `_brd_SimpleDevIcon`, and the text blocks for spelling, ID, summary, admin model name and OS version are all created and added to `_stkPanel_ConnectedDev`. Nothing connects them to the window's values, so they keep whatever they had when they were built. The window probably already exposes notifying properties for these, such as `SimpleIconVisibleControl`, `SimpleIcon_Spelling`, `SimpleIconDevModelName_Foreground` and `OS_VersionInfoString`. I still need to confirm that each one exists under that exact name and raises its change notification.

I can either push values into the elements from every property setter, or bind each element once to the property. Binding is less code to maintain and keeps the wiring in one place, next to where the elements are built. I set the binding source to the window itself instead of relying on DataContext, which may be set to something else. A small local helper keeps each binding to one line. The bindings must come after the elements are created, so they go right after the icon viewer is added to the panel. The border's foreground needs the inherited `TextElement.ForegroundProperty` so the text inside it picks up the colour.

Paths are plain strings, so a misspelled name fails silently and only shows up as a binding error at run time. Types must also match: Visibility for the visibility bindings, a Brush for the colours, a string for the text. A test should change each window property and check that the matching element updates. It should also check that every path resolves without binding errors.